The read-from-radio test covers TX_POWER but nothing about external volume. Memory that was never written (FF) should show the external-volume setting at its default, "中". The test should check this so that a bad default or mapping for unset bytes is caught.

The read test builds a fake RadioLink from radioMemory, clicks btRead, and asserts what the form shows for TX_POWER, its checkbox, and UC. The SetMode module names settings by index: TX_POWER is 0, and the next named one is CUSTOMER_MODE at 11. So there is no name for index 1, which I understand to be external volume. I'll add VOL_EXT = 1 there rather than writing Combo(form, 1) in the test, which would be hard to read.

The memory fixture only sets a few bytes, and everything else is FF. I'll extend its summary to say that FF bytes show as the defaults. Then I'll assert that Combo(form, VOL_EXT).Text is "中" after the read. This pins down how an unset byte maps to the default combo entry. I still need to confirm that this combo's default really is "中" and that its byte is untouched in the fixture.